Two problems show up in the SQL-building helpers. When a time-only value is formatted for Oracle, it is wrapped in a date mask that expects a full date and time, so the generated TO_DATE call does not match its input. Date and time text is also rendered in the current thread culture, so output varies from machine to machine. Separately, a LIKE condition built from a string of only spaces produces an empty "()" clause. Time-only values should work on Oracle, date/time output should not depend on culture, and blank-only input should be rejected like empty input.

In the date formatting branch, the Oracle path always wraps the value in ORACLE_DATE_FORMAT, whose mask is 'YYYY-MM-DD HH24:MI:SS'. The doc comment already admits that a short or time-only value gets a mask longer than its text. When customFormat is BASS_TIME_FORMAT, the value is time-only, so TO_DATE gets a mask that does not fit it. Both branches also call dtValue.ToString(customFormat) with no culture. Separators and digits then follow the thread culture, even though the class has a DBSQL_CULTURE_NAME of "en-US" and the SQL masks assume fixed separators.

I plan to add an Oracle mask for time only, 'HH24:MI:SS', and pick it when customFormat equals BASS_TIME_FORMAT. I am not going to try to derive a mask from whatever customFormat holds, which would be a bigger change. Short date-only values still mismatch the long mask, and the comment will keep saying so. The MSSQL side stays on CONVERT with style 120, but both branches will now format with CultureInfo.InvariantCulture. I need to confirm that CultureInfo's namespace is already imported and that BASS_TIME_FORMAT really is an "HH:mm:ss" pattern. If it isn't, the new mask is wrong.

In buildLikeStmt, only string.IsNullOrEmpty guards stringItems, so an all-space input gets through and yields "()". I will also reject input that is empty after Trim(EMPTY_SPACE), and throw the same NullReferenceException. Tests should check the time-only Oracle output under a non-invariant culture, the MSSQL output under such a culture, and that whitespace-only LIKE input throws.